The report classes under WorkBook.Server.Report still reference DevExpress.DalratraReports and the DalratraReport type. The real DevExpress reporting namespace and base type are XtraReports and XtraReport, so these references probably fail to resolve against the package. The report code should build against the real names.

This file imports DevExpress.DalratraReports and DevExpress.DalratraReports.UI. Its ValidateReportSource override takes a DalratraReport parameter. The body is empty on purpose, as its comment says, so the base check on the report source is skipped, including during printing. The DevExpress reporting types live under DevExpress.XtraReports with XtraReport as the report type, so the Dalratra names probably do not resolve. An override whose signature does not match the base member will not compile. I am keeping the fix to a straight rename, not an alias or a wrapper type. That keeps the override signature identical to the base, and the empty body stays as it is.

The rename has to reach every file that uses these names. That covers the sibling report classes with the same using lines and override, and their DalratraSerializableProperty attributes, which become XtraSerializableProperty. It also covers the HandleOutput override in Document and the UpdateFont helper. Other files may still use the old names and need a search. The main check is that the project builds. A test could also confirm that a report with an unset source can still print without the validation exception, and that ReportID, LayoutID, LCID and the Txt properties still serialize.